Several of the assistant data entity classes in our entity data model cannot hold a parent entry, but the shared assistant data handling reads and writes a parent reference for every assistant data table. On these tables that value cannot be carried through the model: it cannot be read, and it cannot be saved. Every assistant data entity should expose an optional parent entry in the same way, so that the generic add, update, delete and query paths work the same on all of these tables. Entries with no parent must keep working.

Each of these entity classes currently ends its scalar section with the `Forbidden` flag, stored in `_Forbidden`, and then moves on to the navigation properties. None of them declares a parent reference. The shared AssistantData code, however, treats every assistant data table alike and reads and writes a parent ID on each one. For these five classes the model has no property for that value, so the generic path has nothing to bind it to. The fix is to give each class the property the common code already expects.

I could change AssistantData to skip the parent for tables that lack it. That would fork a path whose whole point is to be uniform. It would also leave these tables unable to hold any hierarchy. Adding the property matches how the shared code already treats the tables, so I am going with that.

The property should look like the other scalars in this file. It is a `global::System.Nullable<int>` named `ParentID`, backed by `_ParentID`. It carries `EdmScalarPropertyAttribute` with `EntityKeyProperty=false` and `IsNullable=true`, plus `DataMemberAttribute`, so it still serializes. The setter calls `ReportPropertyChanging`, then `StructuralObject.SetValidValue`, then `ReportPropertyChanged`, so change tracking and any bound UI see the update. I place it right after `Forbidden`, inside the same properties region and before the navigation region, in all five classes. The name has to be exactly `ParentID`, because that is the name the common code uses. A short summary comment says why the property is there.

Nullability is the main edge case. Most rows are top-level entries, and existing rows have no parent, so the property must accept null and must not be marked as required. An entity created without a parent should save with a null value. A row that has a parent should round-trip through query and update without losing it.

Adding the CLR property alone is probably not enough. The conceptual model, the store model and the mapping probably need a matching nullable int column for each of these entity sets. If those are missing, Entity Framework will probably refuse the type or fail at query time. The database tables themselves also need the column, which means a schema script or migration has to be checked. I also still need to look at how AssistantData reaches the property. If it uses reflection or a property name string, the spelling must match. If it goes through a shared interface or base type, these classes may need to be listed there too.

A test should go through the real service on one of these tables. The department-type assistant data (`AD_OrganizationType`, read back through `GetAssistantDataEntityByID(16)`) is a good candidate. The test should submit new entries and check that they come back with the right `TableName`. It should then update one entry's `Description` and delete another in a single change set, and check that only the updated entry remains with its new value. This confirms that the generic submit and query paths no longer trip on these tables. It would also be worth adding a case that saves an entry with a parent and one without, and checks that both values survive a reload.